Several helper methods pass arguments through casts that do nothing: a pointer cast to the type it already has, a typed pointer cast to void* just to hand it to delete, dlw or memmove, and an int widened by hand in the middle of float arithmetic. These casts make the calls harder to read and hide the few conversions that really matter, such as turning a stored integer back into a pointer. I want this noise gone across the module, with every call still reaching the same method and computing exactly the same value.

Right now the code is full of casts that restate a type the operand already has. cdq passes this_ptr, pInpData and pOutData to cdo cast to CCustomIirFiltrDouble*, double* and double*, which are already their declared types. cfl's three-argument form calls its four-argument form with this_ptr cast to CIirFiltrInternalDouble*. chk and clc do the same for chc and ckv. In the filter setup, pfreqADC is a double* and is cast to double* again before being dereferenced for the positive-frequency check. The release paths cast to void* before calling delete or dlw, and the resampling loop writes (float)lSourceSize after (float)i has already made the product float.

None of these changes the meaning. C# converts any pointer type to void* implicitly, so delete(dol(buffer)) and dlw((float*)buffer) bind the same way without the extra cast. In the dlw call the float* cast must stay, because buffer is an unsigned integer and something has to make it a pointer. Only the void* step goes. In the resampling line, once (float)i is float, multiplying by lSourceSize promotes it to float anyway, so position comes out the same. I am removing casts rather than retyping locals or parameters, because retyping would touch signatures and callers for no gain.

The risk is overload resolution. Taking away a (void*) cast only matters if delete, dlw or memmove has an overload that takes a more specific pointer type, because then the call could move to it. I need to check the declared overloads of delete, both the one-argument form and the two-argument form used in the cleanup blocks, before I trust this. The cfl call is safe because its four arguments can only match the four-argument overload and cannot call itself. The same cleanup belongs in the other files that use the delete(x, x) rollback pattern in finally blocks, the tree-node frees and the memmove copy helpers. The casts that carry meaning stay, such as the (float*) and (uint*) casts on memmove results and the (int) store of the pfreqADC address.

Since nothing should behave differently, the test is that the project builds with no new warnings and that existing behavior holds. Filtering through cdq should give the same output as before. The filter setup should still return true only for a positive frequency. A resample of 4 source values into 8 destination values should still yield position 1.5 at i = 3, as the comment says. The second release call in the buffer teardown should still free nothing.